The schedule filtering code in the School controllers declares the schedule's days as an `EntityCollection<ScheduleDay>`. That ties them to one concrete collection type. If the `ScheduleDays` navigation property becomes a plain collection interface, this code no longer builds. Both places should work against whatever collection the entity exposes, and their filtering results should stay the same.

In the keyword search branch, the code copies `schedule.ScheduleDays` into a local typed as `EntityCollection<ScheduleDay>`. It then keeps days that are not `DelFlg`, where some hour has a non-deleted exercise whose name contains `word` (case-insensitive). It orders those by `DayNumber` and takes `schedule.NumberOfDays`. The local adds nothing except a hard dependency on `EntityCollection`. The same pattern appears in another controller loop that filters `ScheduleDays` by `DelFlg`.

I could change the local to `var` or `IEnumerable<ScheduleDay>`. Querying `schedule.ScheduleDays` directly is simpler, and it removes the named type entirely, so I'll do that in both spots. The predicates, the ordering, the `Take` limit and the `ToList` calls stay exactly as they are. Afterwards I still need to check whether any using directive for the `EntityCollection` namespace is left unused, and whether any other code still names that type.

A test should pin down the existing behaviour:
- deleted days are excluded;
- days whose only matching exercise is deleted are excluded;
- matching ignores case;
- results are ordered by `DayNumber` and capped at `NumberOfDays`.